The property-getter wrapper classes in BrareLor.Runtime.Common refer to native field and method handles, such as NativeMethodInfoPtr__ctor_Public_Void_0 and NativeFieldInfoPtr_m_Camera, that the classes never declare. The wrappers need to compile so that the native calls and field accesses can work at all.

This class's constructor already passes NativeMethodInfoPtr__ctor_Public_Void_0 to IL2CPP.il2cpp_runtime_invoke. It probably reads its camera field through NativeFieldInfoPtr_m_Camera as well. Neither handle is declared in the class, so the build fails. The sibling wrappers have the same gap: the screen-size, time, constant, transform-direction, position and transform getters. For each wrapper I am declaring the handles it uses as internal static IntPtr fields at the end of the class. This one gets the m_Camera field pointer, the constructor, the get_Create static getter, Get(Args), get_String, and a private GetValue(Args).

I am keeping the declarations per class rather than moving them to the PropertyTypeGetDecimal base. Each class's handles point at its own native class's members, so a shared field would make every subclass point at the same member. The names have to match the call sites exactly. The set also differs by class, and this camera getter has no GameObject overload. These fields still need to be assigned, probably in a static constructor, and I need to check that. A test should build the assembly and construct one wrapper to confirm that every pointer is non-zero.